The print band API in HeaderFooterPrintDocument uses cryptic method names: MakePages, CalcPgWH and DrawPage. They do not say what the methods do. MakePages does not make pages, and CalcPgWH is an unreadable abbreviation. Anyone adding a band type or reading the page-layout loop has to open PrintBand to work out the flow. The band methods should have plain names that match their roles: preparing the band's content, measuring its height, and drawing it at a position. Printed output must not change.

HeaderFooterPrintDocument wraps each item object in a PrintBand and calls MakePages on it once when the bands are built. In the page handler it increments pageNumber, then calls CalcPgWH on the header band to get its height and DrawPage to draw it at the top of the margin box. It does the same for the footer, drawing it at MarginBounds.Bottom minus the footer height. It then builds the body rectangle between them. In the item loop, each band's CalcPgWH height decides whether the band fits before DrawPage places it at y. The method names hide these roles. CalcPgWH returns a height, and MakePages only prepares the band.

I am renaming the three methods to Fill, Measure and Draw. This is a rename only. Arguments, return values and call order stay exactly as they are, so the layout arithmetic cannot drift. That includes the rule that an item which does not fit moves to the next page only when itemsOnPage is nonzero. I considered keeping the old names as forwarding wrappers, but that leaves two vocabularies in place. PrintBand is probably internal to this printing code, so a clean rename is simpler. Whether anything outside this file calls the old names still needs a check.

The PrintBand class itself has to change too: its method declarations, and any internal calls between them. Any other band users or subclasses need the same update. After the rename, a search for MakePages, CalcPgWH and DrawPage should find nothing. For tests, I would compare printed output before and after on a fixed document. Header and footer placement, the body bounds, pagination breaks and page-number substitution should all come out identical. An oversized first item should still print on its own page.